The HMAC helper in NetworkUtils is hard to read. Its variable names say the opposite of what the code does: the bytes used as the HMAC key are called the message, and the hashed bytes are called the key. The hex conversion helper also uses a name that suggests binary output. The code should read the way it behaves, and its output must not change.

In generateHMAC, userId's UTF-8 bytes go into a variable named messageBytes, and that variable is passed to the HMACSHA1 constructor, so it is really the key. deviceId's bytes go into keyBytes, which is what ComputeHash receives, so it is really the message. The comment already says userId is the key and deviceId is the message, and the behaviour matches the comment. Only the names are wrong. I am swapping the two names so each one says what it holds. I am not swapping the arguments, because that would change every HMAC the method produces, and anything that checks these values would stop matching. In byteToString, the accumulator called sbinary builds two lowercase hex digits per byte, so I am renaming it to hex.

Nothing outside these two methods has to change. Their signatures, return values and the null case, which returns an empty string, all stay the same. A test should fix generateHMAC's output for a known userId and deviceId before and after the rename. It should also check that it equals HMAC-SHA1 with userId as the key over deviceId, giving 40 lowercase hex characters. A separate small case should check that byteToString turns {0x0A, 0xFF} into "0aff".